The combination check in FacilityEntity does not build cleanly. The conditional expression that picks the combination bit mixes ushort casts with plain integer literals, so its result cannot be assigned to the ushort combination. It needs to compile again with the same masking behaviour.

The method sorts the pair of this entity and facilityEntity into machine, route or neither, and picks one bit from 0, 1, 2, 4, 8 or 16. It then tests that bit against combinationSw. Some branches of the nested ternary are cast to ushort, but others are bare literals such as 4, 2 and 1. The outer expression therefore probably ends up typed as int, or has a type the compiler cannot settle on. Either way, assigning it to combination is rejected.

The smallest fix is one cast to ushort around the whole expression. Casting each bare literal would also work, but it is noisier and easy to get wrong in a ternary this deep. Every value fits in a ushort, so the cast loses nothing and the truth table stays as the comment describes. Nearby build fixes swap base.GetNode for this.GetNode, so other compile errors probably remain to chase. A test should fix the mapping: route-route gives 1, and a machine-machine pair gives 0, so it never passes any mask.